The tutorial guides BoostsAvailable, ClockReset and AggressionMeter still declare their local game variable with the opaque type name `c` instead of `Game`. These declarations should use the readable type, in line with the rest of the codebase, so the guides stay clear and easy to maintain.

In each of the three guides, `triggered` pulls `p_controller.game` into a local typed as `c`. It then calls `getMatch()`, `getUI()`, `gameController` and `user.teamVo.level` on it. What `c` means is unclear from the name. The same value is being retyped as `Game` elsewhere, in other guides such as VisitStore, RosterSubsitution and ActionGuide, and in screen constructors and fields. So these three declarations should follow and name `Game` explicitly.

I will change only the declared type and leave every check unchanged: the tournament early-return, the actionTagLayer and SeasonScreen lookups, and the level >= 3 test. I could use `var` here, but I prefer the explicit `Game` because it matches the rest of the project. I should still check that `p_controller.game` is typed as `Game` on TutorialController, and search for any remaining `c` usages. A compile check is the main test. I can then confirm that each guide still triggers under the same conditions.